When a battle's configUrl cannot be downloaded, the validator misbehaves. The HTTP endpoint should answer 502 Bad Gateway for that request. The TCP server should log the error and not crash. Either way, the service must keep handling the next request normally.

Right now the config path starts a loader thread running DoConfigDownload directly and stores it in configLoaders. Every waiter joins that thread, then carries on as if the config is in configCache. If the download throws, the exception escapes on the loader thread, where nothing catches it, and that can take down the process. Even if the process survives, the waiting request goes on with no cached config. I want the download failure kept inside the loader. So I wrap the thread body in a try/catch that writes the failure to SystemLog. After the Join, each waiter checks configCache under its lock and throws ValidatorException(502, ...) if the URL is still missing.

Checking the cache after Join is better than passing the exception back from the thread. That check works the same for every waiter, including ones that joined a loader someone else started. Once the thread is dead, a later request for the same URL starts a fresh loader, so the failure is not cached. The TCP server still has to catch exceptions from Validate and log them. It drops the connection instead of writing a response. A test should send a request with an unreachable configUrl and expect BadGateway. A normal request that follows should then get OK.